The BavOF business-layer code for occupational pension (bAV) input fields no longer matches the shared enumerations it relies on. The read-only field marker, the single-payment interval, the hard system error message type and the generic error message key all have new names now. The product element type also needs to resolve unambiguously to the BiPRO life data model. Until this code uses the current names, the module does not build. The fields, messages and payment-interval checks should behave as before. Sibling BavOF files need the same alignment.

Today this file builds the input fields for the bAV offer and analysis. Several places mark a field read-only with BT_Kennzeichen.IstSchreibgeschuetzt: the Berufsstand field in the analysis calculator, the employee-tariff option for single-payment products, the preset type and value fields when BAV analysis is allowed, the value field when the maximum multiplication amount is chosen, and the employer preset type and percentage fields. The employee-tariff branch compares the product's payment interval against BT_ST_Zahlungsweise.E. The end-age check raises an error of type BT_ST_Meldungsart.FehlerHartSystem. The 1,800 EUR tax-free top-up note uses the key BT_ST_Meldung.FehlerAllgemein.

The need comes from the shared enumerations, which now use different member names. The sibling BavOF files show the same pattern. They move to BT_Kennzeichen.NurAnzeige where they had Unveraenderbar or SchreibSchutz. They use BT_ST_Zahlungsweise values such as Jaehrlich_1, Monatlich_8 and Einmalig_6. They use BT_ST_Meldungsart.Hinweis where they had Info. So the old identifiers in this file probably no longer resolve, and the project fails to compile until every use is updated.

My approach is a name-for-name replacement that keeps meaning intact. Every read-only marker becomes BT_Kennzeichen.NurAnzeige, which is the marker the other files settle on for greyed-out fields. The single-payment check becomes BT_ST_Zahlungsweise.Einmalig_6, the same value the Rechner code uses for a one-off payment. The hard system error becomes BT_ST_Meldungsart.Systemfehler, and the generic error key becomes BT_ST_Meldung.Fehler_Allgemein. I also add a using alias that binds BT_Elementarprodukt to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt, next to the existing BT_Produkt alias. Probably a second type with that name is now reachable through one of the imported namespaces, and the alias keeps references to it unambiguous.

I could instead add compatibility aliases to the enumerations so the old names keep working. That would hide the rename and leave two names for one state. Mapping each use to the current member is clearer and matches what the other files do. I keep the control flow untouched. In particular, the note about the 1,800 EUR top-up stays a Hinweis, and the read-only logic is still gated on IstAnalyseRechner, BavAnalyseErlaubt and vorgabewertNurAnzeigen as before.

The main risk is semantics, not syntax. I need to check that NurAnzeige renders and submits the same way the old read-only marker did, so a greyed-out field does not start being dropped from the request. I also need to check that Einmalig_6 is really the single-payment interval that E stood for. If it is not, the employee tariff would be offered on single-payment products, or hidden on others. The same applies to Systemfehler: it must still block the way the hard error did, so an invalid end age or term keeps stopping the calculation. Further files in the project likely reference the same old names and need the same pass. The build will point to them.

Tests should pin down a few things. In the analysis calculator, the Berufsstand field carries NurAnzeige. For a product with the employee-tariff attribute and interval Einmalig_6, the employee tariff is deselected and marked NurAnzeige. An end-age conflict produces a Systemfehler message on the end-age field. When the maximum multiplication amount is chosen, the value field gets the max and NurAnzeige. The employer preset type and percentage fields are always NurAnzeige.